The drag-and-drop handling for note fields in DraggedContent uses vague or odd local variable names. Lookups for StandaloneNoteWindow are held in variables called `component`, and the category lookup is held in a PascalCase local, `ArkenNoteFieldCategory`, which reads like a type name. This makes the hover and drop logic harder to follow and easy to misread when debugging drop indicators. I want these locals to say plainly what they hold: a note window or a category. This is a readability cleanup only, and there should be no change in behaviour.

The hover path in DraggedContent walks the raycast results twice. The first pass looks for an ArkenNoteFieldUICategory on the hit object or its parent. If one is found, it hides that category's NoteWindow.ContentDropIndicator and stops. The second pass looks for a StandaloneNoteWindow, climbing from a "NotePanel" hit with a for loop whose body is empty. It bails out if MyNoteContent is null, and otherwise marks the hover valid and moves the ContentDropIndicator next to lastTrans. Further down, the drop path does two similar passes. One resets the indicator's parent to the window's transform and hides it. The other calls ConfirmNoteFieldDropLocation and raises OnContentDropped with 1 or 0.

Nothing is broken here. The problem is the naming. A variable called `component` says nothing about what it holds, and the same name holds a StandaloneNoteWindow in three separate scopes. `ArkenNoteFieldCategory` is a local written in PascalCase and looks almost like the type ArkenNoteFieldUICategory, so at a glance it reads like a static type access. A reader following `ArkenNoteFieldCategory.NoteWindow.ContentDropIndicator` has to stop and check whether that is a static member.

My plan is to rename the locals only: `category` for the category lookup and `noteWindow` for every StandaloneNoteWindow lookup. I considered going further, for example pulling the "GetComponent, then fall back to the parent" pattern into a helper, or rewriting the empty-bodied for loop as a readable while loop. Both are tempting, but they change control flow. The for loop in particular has a subtle order: it steps to the parent first and then queries it, and it stops when t.parent is null. Rewriting it risks changing which transforms get inspected. Keeping this to pure renames means the behaviour is obviously unchanged, and any restructuring can be reviewed on its own later.

Since these are locals, the only risk is a name collision or a missed reference. I need to check that no field or property named `category` or `noteWindow` exists in DraggedContent, because a local would shadow it silently. That would not change behaviour in these scopes, but it would confuse readers. Each renamed variable lives inside its own foreach body or method, so reusing `noteWindow` across the hover and drop methods is fine. I have to update every use inside the loop header of the NotePanel walk too, both the condition and the assignment, or the code will not compile. That actually helps, since the compiler will catch any missed reference. The comments around these blocks describe behaviour, not variable names, so they can stay as they are.

Nothing outside these methods refers to these locals, so no other file needs to change. Serialized fields and Unity inspector references are not involved, because only method-scope variables change names.

As for testing, existing drag-and-drop behaviour should be pinned down rather than anything new. Hovering a category header or its direct child should hide the drop indicator. Hovering a "NotePanel" nested under a StandaloneNoteWindow should find the window by walking up. A window with no MyNoteContent should leave the hover invalid. A valid drop should report 1 through OnContentDropped, and a rejected drop should report 0. Any existing play-mode or manual checks of those cases should pass unchanged.